The award-list step in the account play test can fail silently. If the second tap on the award list button does not go through, the test goes on to read award item texts from a screen that may not be open. That gives a confusing failure, or none at all. The test should fail at that tap.

The test first taps AwardUILayer.onBtnListClick and waits with Stage.RunUntil until PlayDataNetManager.Instance.AwardDatas[1].value[0] is 2. It then taps the same button again. Its next line reads HostScreen.Texts from Stage.OnScreen<AwardUILayer>()._AwardItem[1] and checks that the text ends with "| 2". The second Stage.Do ignores its result. If the tap cannot find or act on its target, the next line probably fails with a null reference or a text mismatch, and that points away from the real cause.

Stage.Do probably returns a bool for success, since the call can sit inside Assert.True. That is the lightest fix: the failure surfaces exactly at the tap. Adding a wait condition, as the ranking step does, would be the other route, but the assertion is what pins this step down. Other unchecked Stage.Do calls may deserve the same treatment, and those still need a look.